The MIDI monitor window's application view no longer lines up with the monitor object it wraps. It still calls the monitor's old port-event and port-name members, so it does not build against the monitor as it stands now. The window needs to build again and keep its current behaviour: the title shows the current port's name and updates when the port changes, and the view refreshes when the port list changes.

When ApplicationView gets a monitor, it records _selectedIndex, subscribes UpdateWindowTitle to the port-changed event and OnPortsChanged to the ports-changed event, begins a query with OnEventNoPause, and hooks AppHost's Locked event. On teardown it ends the query and removes the same two subscriptions. UpdateWindowTitle formats MidiMonitorWindow_TitlePort with GetPortName(). The monitor type probably now exposes these as GetPrimaryImage() and GetSecondaryImage(), using AddAction and RemoveAction in place of AddHandler and RemoveHandler, and GetName() in place of GetPortName(). The "image" names are unclear to me, so I still need to check on the monitor side that the primary one fires when the active port changes and the secondary one fires when the set of ports changes. If I swap them, the title would refresh on the wrong signal.

The fix is to point the calls at the members that exist now and keep everything else as it is. I keep the priority argument of 0 on the add calls. The removal calls must name the same member and the same delegate as the add calls, or the monitor would keep a reference to a view that has been torn down. Nothing else in this file seems to need changing. A test should attach the view to a monitor and check that a port change updates Title with the new name, that a ports-list change reaches OnPortsChanged, and that once the monitor is detached, neither event calls back into the view.